Two test classes, DesignerTests and FeatureTests, each carry their own private copy of the same recursive helper that walks every node of a TreeView depth first. The two copies are identical. This duplication means any fix or tweak to the walk has to be made twice and can drift. I want a single shared depth-first node walk that both test classes use, with their behaviour unchanged, so that future tests that need to inspect the page tree or the component palette reach for the same helper instead of pasting a third copy.

Right now DesignerTests and FeatureTests each declare a Private Shared Iterator Function AllNodes over a TreeNodeCollection. It yields each node and then recurses into that node's Nodes, so it flattens the whole tree in depth-first pre-order. DesignerTests uses it in CompNodes to filter the page tree by component type, in AddFromPalette to find a palette node by name or text anywhere under a root, and to count page-tree nodes before and after a rejected add. FeatureTests uses it to find the last DashboardComponents tag in the page tree after an add. The bodies match exactly, which is the sign that it belongs in one place.

The natural home is ProgramHost, the public module both test classes already call into for OnUi, TakeShown and similar. Putting AllNodes there as a public iterator function keeps the walk next to the other UI test plumbing. A base test class is the other option the code points toward, but these classes don't share one, and a module function needs no inheritance change. An extension method on TreeNodeCollection would read nicely, but it would mean a different call shape from every other ProgramHost helper. So I keep the same signature and simply qualify the calls as ProgramHost.AllNodes, even though a module member would probably resolve unqualified. The explicit prefix avoids any ambiguity while the private copies are being deleted.

The order has to stay exactly the same. FeatureTests depends on Last picking the most recently appended component, and DesignerTests depends on First finding the right palette entry. I copy the body verbatim so the pre-order traversal is preserved. The helper touches TreeNode objects, so callers must still invoke it on the UI thread. The existing call sites already sit inside ProgramHost.OnUi or in helpers run through it, and that stays as it is. It is still worth checking for other test files with their own copy of this walk, which could be switched over the same way.

No new test is needed for a pure move. The existing DesignerTests and FeatureTests cases that count nodes, filter by CompType and pick the last added component already exercise the traversal. If they keep passing, that shows the shared helper yields the same nodes in the same order as the two private copies did.